The result-screen layout code is hard to follow because many local names do not say what they hold. The dictionary of label boxes is called labelsAndValues, the value samples are called statistics, and the loop variable for a label is called top. The badge scan uses read and count, and the helper isStatisticValue breaks the usual C# casing. Similar unclear names appear in the replay-table, coaching and lane-motion code. I want these names to describe their contents so the geometry can be reviewed safely. Detected regions, badges and every other output must stay exactly the same.

The result-screen routine finds a single row of five judgement labels and stores their boxes in a dictionary named labelsAndValues. It then writes the TOTAL NOTES, MAX COMBO and accuracy label boxes into that same dictionary. Nothing in it is a value: every entry is a label rectangle, and the real values are searched for later. The accuracy label is held in a variable called jud, although it can come from "JUDGE RATE", "JUD RATE" or "ACCURACY". The list of value and label pairs that feeds the medians is called statistics. When the regions are built, each label box is unpacked into a variable named top, which suggests a y coordinate rather than a whole rectangle. Right(top) and Center(top) therefore read as if they were computing something else.

The score and title steps have the same problem. The words that get merged into the score box are called row, and the words merged into the title are called rows. In Difficulty, the list of confirmed badges is called read, and the running maximum of coloured pixels per scanned line is called count. The comment beside it already explains that this number is the widest coloured row, so the name should carry that meaning. The helper isStatisticValue is internal but starts with a lower-case letter, unlike the public methods around it.

My plan is a pure rename, with no change to logic. The new names are labelBounds, accuracy, valueSamples, label in place of top, scoreWords, titleWords, badges and widestColoredRow. The helper becomes IsStatisticValue. I considered splitting the dictionary into separate collections for judgement labels and the other three rows. I decided against it because the region loop deliberately iterates over all of them together, and the later filter keeps only "Kool", "Cool", "Good", "Miss" and "Fail" for sampling. Keeping one dictionary with a better name preserves that shape. Extracting helpers would also make the change harder to check, so I am not doing that now.

The important edge case is that no comparison, constant or key string moves. That covers the 0.004 and 0.22 horizontal window, the 0.012 and 0.095 region bounds, the 0.026 height floor, the 170 and 90 colour thresholds and the 1.5% width rule. The valueLeft assignment must still run before the Single calls, because their filter reads it. The dictionary keys, including "TotalNotes", "MaxCombo" and "Accuracy", must stay as they are, since callers index by them. I also have to watch my search-and-replace. "read" appears in ordinary comment prose, such as the note that the alpha byte is never read, so I should rename only identifiers and leave comment text alone.

IsStatisticValue is internal, so other code in the assembly, and probably tests given internal visibility, may call it by its old name. I need to search for every use and update it. The same cleanup applies to the other files: slashMs becomes mergedMsWords and c becomes columnLabels in ReplayTableLocator. In CoachingAnalysis, instrumented becomes continuousEvidence and group_matches becomes groupMatches. In LaneMotionAnalysis, coherence becomes uncertaintyMs, and the grid parameter of DetectRows becomes layout. Each of those needs the same check that every reference moves together.

For tests, I want existing fixtures for the layout routine and for Difficulty to pass with no changes to their expectations. That pins the output dictionary and its rectangles, the single-badge rule and the null returns. A direct test of IsStatisticValue under its new name would guard the character set it accepts, which is digits plus "OoIl|,", and its rejection of an empty token.